The reply handler in frmPYB010 routes server messages by comparing the header's command, option and status fields, which are strings, directly against numeric case values and ServerRequestStatus enum members. That relies on implicit string-to-number conversion inside every Select Case. It is hard to read, easy to get wrong when new branches are added, and at odds with making conversions explicit across the project. Each routing decision should compare integers explicitly. Every reply for commands 3, 4, 5, 9 and 12 must still reach the same branch as it does today.

The handler reads MH.strCmd, MH.strOption and MH.strStatus and dispatches on them through nested Select Case blocks. The outer level switches on command (3, 4, 5, 9, 12). The middle level switches on option (22 and 23, or 3, or 1 and 2). The inner level switches on status against members of TELTANORSocketProxy.ServerRequestStatus. All three selectors are strings, while every Case is an integer literal or an enum value. Today this only works because the compiler quietly inserts a string-to-number conversion at each comparison. The intent is invisible, and a stricter option setting would reject it.

What I want is for each selector to say plainly that it is a number. Wrapping the selector in CInt does that once per Select. The alternative the code itself suggests is to turn the Case values into strings ("3", "22" and so on). I reject it. Those fields may come back padded or zero-filled, so string equality could silently miss a reply that numeric comparison matches. It would also force the enum cases to be written as strings, which throws away the point of having ServerRequestStatus. Converting the selector keeps the Case labels as they are and keeps the comparison numeric, which I believe is what happens implicitly now. I should check that the implicit path really goes through a numeric comparison, so that routing is unchanged.

I'm doing this in every nested Select in the routine, not just the outer one. That covers the option and status levels under commands 3, 4, 5, 9 and 12, including both the 22 and 23 branches and both the 1 and 2 branches. Leaving a few implicit comparisons behind would defeat the purpose. The two integer declarations just above, intRecordSize and intNumRecs, are also assigned from string fields. Those are plain assignments rather than dispatch, so I'm leaving them alone this time. They probably deserve the same treatment later.

Edge cases: a blank or non-numeric header field would make CInt throw. As far as I can tell the implicit conversion would fail the same way, so I'm not adding a new failure mode. That assumes the socket layer always fills these fields with digits, and it is worth a look at where MessageHeaderNET is populated. CInt rounds rather than truncates, but these fields should never carry fractions. Leading zeros or surrounding spaces are handled by CInt, which is exactly why a numeric comparison beats string equality here.

Nothing outside this routine has to change for it to compile. The enum comparison works because ServerRequestStatus values widen to Integer. Any other forms that route replies the same way probably have the same implicit comparisons and could get the same cleanup, but that is separate work.

A test should feed the handler headers for each command/option pair with status values padded in different ways, such as "3", "03" and " 3". It should assert that _IsProcessing ends up in the expected state for RequestProcessSuccessful and for the terminal statuses. It should also confirm that an unknown option under a known command still falls through without side effects. That pins down that routing is identical before and after.